The activity workload names don't match the columns they feed. Calls data is labelled Skype for Business and Stream data is labelled Office Video, so the names mislead readers. Other workloads are labelled inconsistently too. The workloads should be named after the reports or columns they actually represent. The activity row view must still fill every column, Teams, Calls, Stream, Power BI, Power Apps, Yammer, Exchange and SharePoint, with the correct usage numbers.

ActivityRowViewModel fills each column through the local mapWorkload function. That function finds the item for a given ActivityWorkloadsEnum member and returns its Usage, or 0 if no item exists. Calls is read from SkypeForBusiness and Stream from OfficeVideo. A comment warns that renaming those members would leave the columns at 0. That warning only holds while whatever produces the usage items keeps tagging them with the old members.

So I'm renaming the enum members everywhere, and updating this constructor to use the new names. These include TeamsUserActivityUserDetail, YammerActivityUserDetail and EmailActivityUserDetail. Calls and Stream become their own members. PowerBi becomes PowerBI and SharePoint becomes Sharepoint. I'm dropping the stale comment.

The risky part is the code that builds the usage items. Every place that assigns a workload has to move to the new members. Otherwise a column quietly reads 0, because mapWorkload treats a missing item as zero usage, not as an error. I still need to check whether workloads are stored or matched by name or by numeric value anywhere. If so, renaming or reordering the enum could break data that is already saved.

A test should build a row from one usage item per workload and check that every column, especially Calls and Stream, gets its own value. A second test should check that a missing workload still gives 0.